Dialog buttons fire their click event whenever the mouse is released over them, even if the press began somewhere else and the user dragged onto the button. A click should count only when both the press and the release land on the button. Otherwise dialogs can trigger actions by accident.

Right now DialogButton's update, while buttons are enabled, checks createRect().Contains(mousePos) on GetMouseButtonDown only to swap in the pressed sprite. On GetMouseButtonUp it resets to texture1 and fires TouchDown_Click_Event when the release point is inside the rect. Nothing records where the press happened. So a press off the button followed by a release on it still fires the event. The fix is to keep a private bool pressed. It is set to whether the press hit the rect, the event fires only when it is true and the release is also inside, and it is cleared after every release.

The sprite reset on any release stays as it is. The comment needs to say that firing now requires both ends on the button. Dailogesbutton has the same flaw and gets the same treatment. Other button scripts in the project probably need the same check. A test should pin down three cases: press outside then release inside does not fire, press inside then release outside does not fire, and press and release inside fires once.